The adapter methods that call the BDU service (person lookups by VAT number, e-mail or hash code, plus address, documents, sector identification, phone and e-mail contacts, image, consented clients, country, calling code and institution lookups) deserialize any response that has a non-empty body, even when the service answered with an error. A 404, 500 or similar error page is then parsed as if it were data. This can throw or return misleading objects. Error responses should be treated like an empty response, so callers get the same fallback they already get when nothing comes back.

Every lookup method here follows the same shape. It builds a path from API_VER and a route, calls serviceGet, and if objectResponse.Content.Length is greater than zero it hands the response to RestSharp's JsonSerializer. That deserializes it as a list (taking FirstOrDefault for the person, address and institution lookups), as a single DTO for country, calling code and image, or as a string for consented clients. Otherwise it falls through to whatever fallback the method returns. The comments describe that path as giving a blank DTO, an empty list or an empty string. The only test of "did we get something" is body length.

That test is not enough. The server sends bodies with error statuses too: a not-found message, an HTML error page, a JSON error envelope, or a gateway page from a proxy. Every one of those has a non-zero length, so the code tries to read it as a person, a document list and so on. Depending on the content, the deserializer either throws, which the caller probably doesn't expect from a lookup, or quietly produces a half-filled object whose fields are defaults. The second case is worse, because it looks like a real match. A failed transport is also a problem. I'd want to check what Content holds in that case, because if it can be null, the current Length access would throw before any fallback is reached.

The fix I'm going with is to require objectResponse.IsSuccessful before the length check in each method. In RestSharp that property means the request completed and the status code is in the success range. That covers both error statuses and transport failures. Because the && short-circuits, Content is never touched when the response failed. I'm putting the condition in each method rather than changing serviceGet. serviceGet returns the raw IRestResponse and may have other callers that want to inspect error statuses themselves, which I still need to check. Keeping the change at the decision point leaves its contract alone. I'm also not throwing on failure. That would change the behaviour for every caller, while treating an error like an empty body reuses a fallback callers already handle. Checking StatusCode == OK alone would be narrower and would miss the transport-status part that IsSuccessful includes.

Edge cases: a 204 or any 2xx with an empty body still goes to the fallback, as it does now. A successful response with a body keeps deserializing exactly as before, so the happy path is unchanged. What callers lose is the ability to tell "not found" apart from "service down", since both now produce the fallback. That was already true for empty bodies, but it's worth flagging in case some caller needs to log or retry. If one does, that probably belongs in a separate change.

All fourteen methods in this adapter get the same guard, including the consented-clients string read and the single-object country, calling-code and image reads, so none is left on the old check. I should search the project for other adapters in this integration that use the same Content.Length pattern. They would have the same weakness, but I'll treat them separately.

Tests should stub serviceGet, or the underlying client, to return responses with chosen status and body. A 200 with a valid JSON array should deserialize and yield the first item. A 200 with an empty body should yield the existing fallback. A 404 or 500 carrying a non-empty, non-matching body should also yield the fallback rather than throw or return a partly populated DTO. A response with a failed transport status should do the same. One list-returning method, one single-object method and the string method would cover each deserialization shape.